Camera control calls sometimes time out even though the dental unit answers at once. A very fast reply is logged as "not requested" and then dropped, so the call waits for an answer it has already received. Quick replies should always be accepted, and the loopback camera tests should test this reliably and not fail at random.

In the protocol client's request routine, requestToRespond() runs before ProtocolClientTaskState is set to taskStateAfterRequest. On loopback the reply can arrive between those two steps. The client is still in the old state, logs the reply as not requested, and AwaitResponse then times out. The fix is to set the state first and send the request second, so any reply finds the client already waiting. The existing comment about the race also has to change to describe the new order.

The test helper must exercise this timing cleanly. Right now it subscribes the default responders, such as SendCameraRegisteredResponse and SendCameraStatusResponse, and only then calls configure(unit). Handlers run in subscription order, so a test's own handlers run after the default reply has already gone out, which probably adds its own ordering noise. I call configure first so test hooks run before the canned answers. In the panel-command test I compare against a snapshot, commands.ToArray(), and not the live list that the receiving side fills. The test should pin down the order: CameraSavePic, then MonitorShowHideWhite.